The two tests that exercise the case grid of a medical request's card each repeat the same setup. Each starts the client, stores a request with a case, opens the request through the client application, shows the form, finds the record editor, selects the first case and takes the editor's tool strip. Only the command clicked and the form expected afterwards differ. This duplication makes the tests harder to read and means any change to how the card is opened must be made twice. I want both tests to share one setup and keep checking exactly what they check today.

Both tests start with `TestClient.Start()` and store an `IDES.MEDICAL_REQUEST`. The first test uses Number 8 and the cost-correction test uses Number 9. Each then stores an `IDES.MEDICAL_REQUEST_ITEM` tying the request to an `IDES.SCHET_SLUCH`. The cost-correction test's case has IDCASE 503. Each test opens the request with `ClientApplication.OpenForm`, asserts a `RequestItemsForm`, shows it, finds `recordEditor1` and selects `dbcGrid.Items[0]`. After that point the tests diverge. The first checks the item texts "Описание нарушения" and "Открыть карту" and clicks `WriteDescription`. The second clicks `COST_CORRECT` and expects a `ManualAdjustmentForm` as the last of the opened forms.

I'll pull everything up to the selected case into a private static helper that returns the editor's single `ToolStrip`. That is the object both tests act on next. Returning the form or the editor would leave each test repeating the tool-strip lookup. Returning the strip reads naturally: the first test asserts on its items, and the second clicks one item in a single line. The helper keeps the first test's data, meaning request Number 8 and its case. The cost-correction test then runs on that same data instead of Number 9 and IDCASE 503. That should be harmless because each test calls `TestClient.Start()` before storing anything, which probably gives it a fresh store. The request number and case id are not part of what the cost-correction test asserts. I still want to confirm that `Start` resets stored entities, so that a leftover request cannot end up in row 0.

A parameter for the request number would keep the old values. But nothing depends on them, and a parameter would only make the helper look configurable without any reason. Other test files are being tidied the same way, with shared schet-card and server-module starters. So a file-local helper fits the pattern and needs nothing outside this file.

The tests should still pin down the same behaviour. With a case selected in the request's card, the tool strip carries the module's commands, and `WriteDescription` opens the description form. `COST_CORRECT` must still open `ManualAdjustmentForm` as the last opened form. I'll run both tests to make sure moving the setup changes none of their outcomes.